EntityDefinitionEditor has a public DisplayNameFieldId property and a public Validate method, but neither is bound to the IEntityDefinitionData interface. Code that works through that interface cannot reach the editor's own implementations. Both members should fulfil the interface, so that calls made through the interface run the editor's display-field id logic and its validation.

Today DisplayNameFieldId is a plain ReadOnly Integer property. It returns 0 when DisplayNameField is Nothing, so a missing display field reads as 0. Validate is a plain Public Sub. It checks entity-level rules, then each converted category, field, action and summary control, and the default columns last, writing everything into one ValidationResult. In VB.NET a member with a matching name does not fulfil an interface member unless it says Implements. So these members satisfy nothing on IEntityDefinitionData. The class probably declares that interface with the members left unmapped, or it is about to declare it. I add Implements IEntityDefinitionData.DisplayNameFieldId and Implements IEntityDefinitionData.Validate to the existing members. That is better than writing separate explicit forwarding members, because the bodies stay as they are.

Related editors get the same treatment. EntityListColumnCollectionEditor.Validate maps to its static-data interface. BaseActionElementEditor.Order also maps to the new IBaseActionElementEditor, which shadows Order so it can be set. I still need to confirm that IEntityDefinitionData declares a read-only Integer DisplayNameFieldId and a Validate taking Common.ValidationResult, and that the class lists the interface. Otherwise the build fails. A test should cast an editor to IEntityDefinitionData and check two things. DisplayNameFieldId should return 0 when no display field is set. Validate should fill the supplied result.